In the AU480_MAXGalrerel_1 order-reply code, the three fixed-length prefixes taken from the incoming query record go into variables called asasasd, asasa and asasasd2. The names are meaningless and so close that it is easy to mix up which one holds 25, 24 or 23 characters. That matters because each sample-ID length branch relies on one particular prefix. I want these renamed to say what they hold, with the message sent to the analyser staying byte-for-byte the same. Similar cryptic names in other instrument drivers should get the same cleanup.

Right now the decoded query is cut three ways. asasasd is Data.Substring(0, 25), asasa is Data.Substring(0, 24), and asasasd2 is Data.Substring(0, 23). The sendMsg builder then uses a different one for each sID length. An 8-character ID uses the 25-character head, a 10-character ID uses the 23-character head, and any other length uses the 24-character head. From the names alone you can't tell which prefix goes with which branch, so a future edit could easily pick the wrong one and break the record layout the analyser expects.

I'll rename them head25, head24 and head23 so the length is in the name. Each use keeps its current pairing: head25 for length 8, head23 for length 10, head24 otherwise. I won't reorganise the branches, merge the prefixes into one computed length, or add guards around the Substring calls. Any of those would change behaviour or the failure modes, and this is meant to be a pure rename. I'll make the same kind of rename in the other drivers, and only there: head13 in AU5800, head25 in AU700_talvalix, checkSumHex in the Advia checksum routine, and sendLog for the DataLog in Advia_CenturaCP_New.

Nothing about output or exceptions should change. Short input still throws where it throws today. A useful test feeds known query strings with 8-, 10- and other-length sample IDs through the builder, then checks that sendMsg and the framed bytes written to the port match what the current code produces. Before finishing, I also need to search each file for any remaining uses of the old identifiers so the rename is complete.